Loading images can fail when an image file is read-only or already open elsewhere. Calling the color-keyed image loader on a missing or undecodable file crashes with a null reference instead of returning nothing. Repeated drawing also leaks GDI objects such as brushes, graphics and intermediate bitmaps. Images should load read-only, the loader should return null for bad files, and drawing resources should be released promptly.

Right now GetImage(String) opens the file with a FileStream in FileMode.Open and no access argument, so it asks for read/write access. That fails on read-only files, or when another handle is open without write sharing, even though the method only reads the bytes into a MemoryStream. The overload that takes a transparency color calls GetImage(str) and then reads img.Width at once. The first overload returns null on at least one path, so a bad file turns into a NullReferenceException in the caller. That overload also creates an ImageAttributes, a Graphics from the result bitmap and a SolidBrush for the fill, and it releases none of them. The source bitmap is dropped too. On a device with a tight GDI budget this builds up over time.

The fix is to open the file with FileAccess.Read and to return null early when the inner load fails. The doc comment should state that null means missing or undecodable. The brush goes in a using block. The Graphics, ImageAttributes and source bitmap get disposed before retImg is returned, which is fine because retImg no longer depends on them. Disposing the source is allowed since the caller never sees it. The same FileAccess change and brush, font and Graphics disposal belong in the utility loaders and UI drawing code elsewhere. Tests should check that a read-only image loads, and that a missing file passed with a color gives null rather than an exception.